Several names in the radio app are unclear or misleading. In the media-item upsert, `failCount` actually holds a sum of rows affected, and the loop variable `ii` says nothing. Other places use opaque names too. I want names that say what the values mean, so readers are not misled. Behaviour should not change.

In UpsertMediaItemsDBInternal the insert loop adds the return value of InsertOrReplaceAsync for each item into a local called failCount. The existing comment already says this is the sum of rows affected, and that the value is never read or returned. So the name suggests an error tally that isn't there. I'll rename it to rowsAffected and the loop variable ii to item, and update the comment to match. I'm not removing the unused accumulator or returning it. That would change the method's contract, which is beyond a naming pass. The update branch below probably needs a look for the same kind of naming.

The rest of the pass goes the same way. Images2 becomes StationImages, and its use in StationInfo changes with it. resultC and resultD become subscriptionResult, itemD becomes productItem, and the ShoppingProductItem parameter purchase becomes product. The doubled null check in playClicked collapses to a single check. I'm leaving the known null-Product lookup throw as it is and not touching it here. No test should see a difference. Existing behaviour, including upsert row handling, ought to stay identical, and a compile is the main check.